Sending a closing or re-sending a report to GS1 gives misleading results. If some images fail to upload, the app still says "Se ha Exportado satisfactoriamente la información a GS1." When the user retries a closing after an error, each reply from the service is handled more than once. This also happens when an informe is requested again. An informe request that comes back with no result breaks the handler instead of telling the user there is nothing to show. The user should see an error when any image upload fails, and a retry should upload and report exactly once.

Today `ws_exportacion_PutExportacionMobileImageCompleted` increments `imagenesEnviadas` on every completion and never looks at the result. Once the count reaches `totalImagenes`, it dismisses the progress dialog and always calls `AvisoFinalizacionExportacion` with the success text. A batch where the service could not store an image therefore looks the same to the user as a clean one. Separately, `PutExportacionMobileCompleted` is attached with a plain `+=` every time the user closes or resends. That happens in both the first-send branch and the resend branch. `GetInformeRelevamientoCompleted` is attached the same way. After one failed attempt and a retry, the service's next reply runs the handler once per accumulated subscription. The user then gets duplicate notices, and the image upload probably starts more than once.

For the images, I will keep the counting logic as it is, since every reply must still count toward closing the dialog. I will add an `errorImagenes` field. When `e.Error` is set, its message goes into that field. On the last reply, a non-empty value switches the notice to `AvisoError` with "No se pudieron enviar todas las imágenes a GS1: " plus the message. Otherwise the usual success notice is shown. The handler is unsubscribed in both cases. If several images fail, the last error message is the one shown, which is enough to tell the user the batch did not fully go through. The field has to be reset to empty together with `imagenesEnviadas = 0` when a batch starts. Without that reset, a failure from an earlier attempt would make a later clean retry report an error. The same pattern belongs in the other screens that upload images, including the rendición de gastos flow, with their own fields.

For the duplicate subscriptions, the simplest fix is to put a `-=` right before each `+=`. Removing a handler that is not attached does nothing in C#, so this always leaves exactly one subscription, whatever happened before. Subscribing once when the service object is created would also work. But the code already subscribes per call in every flow, and the rendición screen already uses the `-=`/`+=` pair. Staying with that shape keeps the screens consistent. I need to apply it in both `PutExportacionMobileAsync` call sites and in the informe request.

In `ws_importacion_GetInformeRelevamientoCompleted`, reading `e.Result.Mensaje` throws when `Result` is null, and execution falls into the catch block. I will treat a null result as "OK". That lets the flow reach the existing branch that tells the user there is no information, which is the accurate message. What the catch block currently shows should still get a look, to confirm nothing else relied on that path.

A test should make the service unable to store images for a store. Placing a file where the "1001/imagenes" folder would go is one way to do it. The test then checks that a resend to GS1 shows "No se pudieron enviar todas las imágenes a GS1: ". After clearing the blocker, the next resend should show the success text and leave exactly two image files on the server. That pins down both the error path and the counter reset. A second test should make a closing fail, retry it, and assert that the export file is written only once.